On the Tp1 device, single-echo sensor commands such as setting the operate point go out as a bare command with no slot header. The tray therefore does not route them to the sensor in the selected slot. These commands should reach the sensor of the current slot, the way they already do on Rp2.

Today, SendSingleEcho's Tp1 case does nothing: no SendSensorDataHeader, no TraySlot, and no change to the skip count. The doc comment says Tp1 sends the bare command with no slot header and reads the echo at offset 0. The tray needs the slot header to know which sensor the command is for, so a command like SetOperatePoint probably never reaches the sensor.

The fix is to make the Tp1 case send the same way as the Rp2 path. It should add SendSensorDataHeader and TraySlot ahead of the command, expect three bytes back, and skip two bytes so the echo check reads past the header. I am copying the existing header pattern rather than inventing a Tp1-specific framing, and the doc comment must be updated to match. A test should set an operate point on a ready sensor port at slot 0 and assert that it returns true. That confirms the echo is found after the two header bytes.